The Develop Mode form on the platform's advance page does nothing when saved. The toggles for develop mode and attack mode are submitted, but nothing applies them, so administrators cannot switch the application between Develop and Run or change attack mode from this page.

Right now the form posts to the platform root, /admin/Platform/, not to BaseUrl, so ManagePlatformAdvance's Draw never sees the toggles. The Save button only carries a submit value of "/save/", and the platform's Develop handler returns an empty Done result. Taken together, the DevelopCheck and DevelopAttack values reach nothing that applies them. I'm keeping the form's action at the platform root and giving the button an Action of "/develop/", so the submission lands on Develop. I'm not wiring a save path into Draw. Develop then does the work: with no DevelopCheck it draws the advance page, and with one it checks that the user is an administrator before setting ApplicationMode and AttackMode.

Because the handler now depends on it, the comment about the form posting to the root needs to say where Save actually goes. The "/develop/" route probably needs a look to confirm that a button Action really selects it in place of the old Value. Tests should cover four cases: a post with DevelopCheck true sets Develop, a post with false sets Run, a non-administrator gets the access-denied note, and opening the route with no form still shows the page.